In the search window, choosing an employer from the results can select the wrong node in the main tree. This happens when another employer's surname and name start with the same text, such as Serra Maria and Serra Mariangela. Picking a result should select that exact employer's node every time.

Right now, in employer mode, the loop walks the first-level nodes under TreeView1.Nodes(0). It uses InStr to test whether a node's text contains the row's SubItems(2) followed by a space and SubItems(3), that is, surname and name. The loop never exits early, so every node that contains that string is expanded, and the last match wins the selection. "Serra Maria" is a substring of "Serra Mariangela", so picking Maria can land on Mariangela's node. It also depends on node order.

Exact text equality would be tighter, but it still breaks for two employers with the same name, and the node label may hold more than the two fields. Each node's ToolTipText probably carries the employer id, and SubItems(1) holds the row's id, so comparing those two is exact. I still need to check that the tree loader sets ToolTipText that way for employer nodes. The test should add Serra Maria and Serra Mariangela, search "Serr", and confirm for each row in turn that the selected node's ToolTipText equals that row's id.